The air supply window only refuses a send when the HQ has no air capacity at all. If the HQ has some capacity left, but too little for the chosen amount over the chosen distance, the send still goes ahead. The window should refuse any flight whose air cost is more than the capacity remaining and show "No air capacity left.", leaving both supply and air capacity untouched.

In HandleMouseClick the button handler checks, in order, for a missing target, for not enough supply, and for AirCap <= 0. Only after those does it call DoTransfer with mode 2. DoTransfer charges air capacity according to the air trace distance times the amount times RuleVar(33). So an HQ with 100 capacity can send 50 supply over a 30 AP route, which should cost 150, and the window never compares that cost against what the HQ has. I will add a FlightCost helper that works the cost out the same way. It runs MakeMovePrediction2 from the HQ's position using RuleVar(2) and RuleVar(78), reads TempValue at the target's hex, multiplies by the amount and RuleVar(33), and truncates. The AirCap guard then also refuses when that cost is larger than AirCap. Keeping the existing message means users see no new wording. I still need to check that these prediction arguments match exactly what DoTransfer uses, or the guard could disagree with the real charge.

A test should set up an HQ with 100 capacity and 500 supply, three hexes from the target. Sending 50 must leave both values unchanged. Sending 10 must then cost 30, leaving 70.